The test code spells out the form's five grids (dgvBasic, dgvNodes, dgvRegionConn, dgvRegion, dgvMaterial) by hand wherever it needs all of them. These copies can drift apart in order or membership. The tests should name the set, in tab order, in one place.

In JobTests, AllGrids builds a literal array of the five grids and joins their rows. The test that records the form's appearance builds the same array again to list each grid's column count. RuleTests repeats the list in two more places, one of them as hand-written source/target pairs. If a grid is added or the order changes, each copy has to be found and edited. A miss would quietly weaken a comparison.

I am putting a Grids(f) helper in the shared UI module, returning the grids in tab order, and calling it from every place that needs them. JobTests already uses NewForm from that module, so the call needs no qualifier. In RuleTests, the pairs become Grids(source) zipped with Grids(f). While in UI, I am also moving the Mono file-dialog folder setup out of NewForm into the module's constructor, so it runs only once. Nothing the tests assert should change: the same grids go in, in the same order, so the joined strings and column counts stay identical.